The swap search only has one regression check for the case where a roster already has no improving swap, and that check uses a MaxTot limit with day-off requests. We also want the same guarantee checked for the daily rest rule with a next-day exception. In that setup, moving a shift can cause a new rest violation on an earlier day, so a swap that looks helpful actually makes things worse. The swap search must keep such a roster as it is, with its penalty and E1's shifts unchanged, and not chase a swap that only looks cheaper.

Today SwapSearchKeepsARosterWithNoBetterSwap is a single Fact. It builds a problem with MaxTot of 2 on D at weight 10, plus three day-off requests for E2 at weight 50. It schedules E1 on days 0, 1 and 2 and asserts a starting penalty of 10. It then runs SwapOptimizer.ImproveSimple with a StandardSolver and a SwapFeasibilityChecker, and asserts that the penalty is still 10 and that E1 reads "DDD----". The test is sound, but it only covers one constraint. DailyRest is a constraint whose cost depends on neighbouring days. A swap that removes one violation can create another on the previous day, and that interaction is exactly where an optimizer could misjudge a swap.

The second scenario uses a DailyRest of 720 minutes at weight 10, with nextDayException D and a midnight day start. E1 works D on days 1 and 2, E1 has requested day 2 off at weight 5, and E2 has requested day 1 off at weight 50. E1's day 2 breaks the rest rule (10) and sits on a requested day off (5), so the start penalty is 15. Handing day 2 to E2 would leave E1's day 1 breaking the rest rule, costing 20. Moving day 1 would hit E2's request at 50. So no swap improves the roster, and E1 must stay "-DD----" at 15. I should check the rest-rule semantics in the constraint code. In particular, I need to confirm that a shift followed by a D next day is exempt, and that a final shift with nothing after it counts as a break. If either is off, the stated penalties are wrong.

Rather than copy the whole method, I'll turn it into a Theory with InlineData. The parameters are the contract fragment, the extra XML sections, the assignment string, the expected penalty and E1's expected shift string. The body stays identical: CaptureLog, Schedule with Problem, the start-penalty assert, the optimizer with verboseLogging off, ImproveSimple with "swap" and false, then the end asserts. Putting the comments above each InlineData keeps the reason each case has no better swap next to its data. The existing case keeps its values exactly, so its coverage is unchanged.

The test pins down two things. First, the starting penalty matches the hand calculation, which confirms the scenario is built as intended. Second, after the search both the penalty and E1's shifts are unchanged. Checking only the penalty would miss a sideways move to an equal-cost roster. No production code needs to change. The RosterFiles helpers already accept these arguments, though I'll confirm that Problem takes an arbitrary contract fragment such as DailyRest.